When a building enchant is requested, the packet sent to the server does not identify which kind of item is being used. It carries only the item's unique id. The resource payment is also split into separate gold and lumber figures, where it should be one combined amount. As a result, the server cannot reliably match the enchant request to the item and its cost. Both enchant paths, the free one and the paid one, should send the item's object type and a single resource total next to the cash amount.

There are two places in the enchant window that call SendBuildingEnchant. The path that starts the enchant directly passes the candidate item's unique id and then three zeros. The paid path passes the unique id followed by iCash, iGold and iLumber as separate arguments. Neither call tells the server what type the candidate item is. Other changes in this area move ids toward type-based keys: the receive handler now builds the unique id from the object's type instead of the server's object id. So an item's unique id alone probably no longer gives the server enough to identify it, and the server also needs m_CandidateItem.m_ObjectType.

I am keeping the number of arguments the same rather than adding a new one. The fourth slot becomes the item's object type, cast to int. Cash stays in the next slot, and gold and lumber are summed into a single resource value. This assumes the packet layout now expects one combined resource cost instead of two separate fields. I still need to check the SendBuildingEnchant signature and its serializer to confirm that the parameter meanings match: slot four should be the item type and slot six the combined resource. If the signature still names those parameters cash, gold and lumber, I should rename them so the next caller is not misled. The direct-start path keeps zero cash and zero resource, and only adds the type.

A test should capture the outgoing enchant packet on both paths. It should check that the type field equals the candidate's m_ObjectType and that the resource field equals iGold + iLumber. It should also cover the case where one of gold or lumber is zero, to catch any swapped arguments.